The Side and PositionSide enums are referenced under inconsistent member names across the codebase, such as Side.B, Side.BUY, Side.ShortSell, Side.ShortSale, Side.Short, PositionSide.LONG and PositionSide.Buy. They should be used under one consistent set of names so the code is readable and compiles against a single definition.

In this trader-state code, IsIncrease treats an order as increasing the position when the quantity is zero, when the position is long and the order's side is Side.B, or when it is short and the side is anything other than Side.B. The queue of opposing orders, which excludes the checked order by Id, filters active orders the same way. The logic is correct, but the spelling Side.B doesn't match the rest of the project. Other call sites use Buy, BUY, Short, ShortSell and ShortSale for the same concepts, and PositionSide appears as LONG, Buy and Long. I'm settling on Buy, Sell and SellShort for Side, Long and Short for PositionSide, and Filled for OrderStatus.

This file only needs the Side.B references changed to Side.Buy. The comparisons stay as they are, so every non-buy side, SellShort included, still counts as reducing a long position. I won't add aliases for the old spellings, because they would keep the inconsistency alive. Every other file still using an old member name has to be updated, and a full build will find any I miss. The tests should pin down IsIncrease for flat, long-with-buy, long-with-sell and short-with-SellShort positions, so the rename provably changes no behaviour.